The WCF integration test already covers the Retourenbeleg services but not the new Bestellbrief service. Its data could come back wrong over the wire, for example a lost per-branch customer number or a dropped size list, and no test would notice. It should get end-to-end coverage through the WCF channel.

This WCF test method already calls the Retourenbeleg service over the real channel. It runs AktualisiereReports and checks both the rvwb row and the supplier name that comes back from HoleLieferantenNachAnschriftart. The Bestellbrief service gets tested only directly through BestellBriefImplementation. So nothing proves that BestellParameter and BestellBrief, with their nested BestellArtikel and BestellSortimente, survive DataContract serialization. Lists, nested objects and the enum Gruppierung are where this usually goes wrong.

I'll reuse the Bestellbrief() fixture from BeBTests instead of writing new data. It sets up order 600: sizes 3 and 4 in branch 10, size 3 in branch 11, and a customer number K-10 for branch 10 only. I call the service through Dienste.Kanal<IBestellBriefService> with FilialweiseGetrennt. The test should expect two letters. The first has FilialKundenNr "K-10" and the second an empty string, not null, for the branch without an lfkn row. The first letter's single article should carry exactly two Sortimente. I need to confirm that the service actually answers at the endpoint name "BestellBriefImplementation".